The matrix component's code is cluttered with casts that add nothing: results of mcd_set_2 cast back to MatVal, dimension values cast to int, and a loaded element cast to object before SetElement. Remove the noise so the code reads clearly, with matrix behaviour unchanged.

In the resize path, SetStringValue and the stream-loading loop, the code wraps calls in casts. It casts the mcd_set_2 result to MatVal before assigning it to core, which suggests mcd_set_2 probably already returns MatVal, so that cast is redundant. In the resize branch, value.Rows and value.Cols are cast to int, which I expect is already their type or one that mcd_set_2 accepts. In SetStringValue, row and col are uint, so the (int) casts there have to stay. The loaded element is cast to (object) before SetElement.

I'm dropping only the casts that do nothing. The one to watch is SetElement. If it has an overload that takes IVSDataType, dropping (object) changes which overload is called. I need to check the overload set, and a test should load a matrix from a stream holding nested data values and confirm the elements match. A resize test for growing rows or columns should confirm the new cells are zero and the dimensions match value.Rows and value.Cols.